When the host prints the screen, a colour outside the fixed palette (white, yellow, blue, black, gray) quietly comes out as raw red, green and blue numbers. That hides a script that used an unexpected colour. Such a colour should instead fail loudly so the mistake surfaces.

Today `Name` loops over the names "white", "yellow", "blue", "black" and "gray". For each one it looks up the static `Color` property by reflection and compares it with `color.Equals`. If nothing matches, it returns `color.r + "," + color.g + "," + color.b`. That fallback is the problem: an off-palette colour produces text that looks like normal output, so the error goes unnoticed. I could throw explicitly after the loop, but LINQ's `First` with the same predicate already throws `InvalidOperationException` when nothing matches. It also reduces the method to one expression, so I add `System.Linq` and use it.

The list order and the exact `Equals` comparison stay the same. `Equals` includes alpha, so a palette colour with different alpha now throws rather than printing numbers. Before relying on the new behaviour, I still need to check whether any caller of `Name` depends on the numeric fallback. A test should check that each palette colour maps to its name and that an arbitrary colour raises `InvalidOperationException`.